On Mono, printing a form gives wrong output because the page area used for layout comes back empty, so the form is not laid out on the page. Listing the installed printers is also unreliable. Printing must work there, to the default printer and through the printer choice dialog, with the form scaled to the page.

In the page-printing handler, layout starts from `_formPrinter.DefaultPageSettings.PrintableArea`. Both `marginBounds` and the rectangle shrunk by 15 units on each side come from it. Under Mono that area is empty, so positions and sizes work out from a zero rectangle. I'll fall back to `e.PageBounds` when `marginBounds.IsEmpty`. I'll also build the inflated rectangle from `marginBounds`, not by reading `PrintableArea` a second time, so both follow the fallback. Taking the page bounds only in that case keeps Windows behaviour the same wherever a real printable area exists.

In `GetInstalledPrinters`, the loop grows the return array with `ReDim Preserve GetInstalledPrinters(i)` and then assigns `GetInstalledPrinters(i) = printerName`. I'm not sure that assignment binds to an element of the return variable rather than to a call of the function. Writing it as `GetInstalledPrinters.SetValue(printerName, i)` is plainly a store into the array, and the Nothing-when-empty result stays as it is. Tests against the CUPS PDF printer should check that the list contains "PDF", that the printed image matches the form's size, and that the dialog's OK and Cancel paths work.